When the company's mobile app is on ArkaMobile, the main form's data-import background worker reports itself as finished early. It looks done as soon as the mobile-app sync begins, yet the import loop keeps running with nothing tracking it. Because of this, IsBusy is false while passes are still happening, cancelling has no visible effect on a worker that already counts as complete, and the loop can overlap with a fresh start. The worker should stay busy through every pass, including the mobile-app sync, until it is cancelled.

bw_DataImport_DoWork is declared async void. Each pass turns pending API imports into sales orders, then pulls scanned vouchers, scan files and mobile-app project data. The mobile-app part awaits five Task.Run calls in sequence: get_arkamobil_projects_from_api, then the sends for projects, time registration, timeline registration and supplies. The BackgroundWorker only sees the synchronous part of the handler. Once the first await yields, DoWork returns from the worker's point of view, RunWorkerCompleted can fire and IsBusy goes false. The rest of the loop keeps going on the thread pool, outside the worker's lifetime.

My plan is to make the handler plain void and block on each call with Task.Run(...).GetAwaiter().GetResult(). The alternative the code hints at would be to keep async and await somewhere else, but DoWork has no way to hand back a Task, so that cannot work. DoWork already runs on a worker thread, so blocking there is fine. Wrapping each call in Task.Run keeps any synchronization context off the awaited calls, which avoids a deadlock. GetAwaiter().GetResult() throws the original exception, not an AggregateException, so the existing catch on mobileAppEx still handles failures as it did before. The order of the five calls stays the same. I need to update the doc comment and the inline comment, since both currently describe the early-completion behaviour.

A test should start the worker the way the main form does, through Run_bw_DataImport, with mobil_app_status, arkamobil_background_loop and provider "arkamobile" set. It should wait until a marker DataImport row is claimed (import_in_progress = 1) and check that IsBusy stays true. Then it should call CancelAsync and check that the worker stops, restoring the settings afterwards.